Reparenting or unparenting an object in reparentScript does not put it back where it was. The saved start position follows the object around instead of staying fixed at the moment it was saved. The object should return to that snapshot of position and rotation, so moves stay predictable.

Right now startPos is a Transform, and Start assigns it child.transform. That is a reference to the live component, not a copy of its values. So startPos.position always reads the child's current position. In the reparent method and in UnParent, writing startPos.position back into child.transform.position after SetParent just writes the child's current world position onto itself, which does nothing. Any movement after Start, such as from SetPosition or from the user, is never undone. Reassigning startPos = child.transform at the end of each method changes nothing either.

I'll hold a value type instead, Pose, built from the position and rotation in world space. Then Start captures a real snapshot, and each method re-captures one after it restores. Copying into a separate Vector3 and Quaternion would also work, but Pose keeps them together and keeps the startPos.position and startPos.rotation reads as they are. Scale is not saved, the same as before. A test should move the child after Start, call UnParent, and check that it returns to its world position and rotation from Start.